The lyric screen's drawing code, along with a few other spots in the player, carries dead locals and casts that do nothing. They clutter the code and raise compiler or analyzer warnings. I want this noise gone without changing what appears on screen.

In the lyric painting routine, right after grabbing `Graphics g` from `lbLrc.CreateGraphics()`, the code computes `renWidth` and `renHeight` from `lbLrc.ClientRectangle`, then the centres `cenX` and `cenY`, and reads `this.Font.Height` into `f`. I believe none of these is read later in that block; the analyzer's unused-value warnings should confirm it before I delete them. Further down, the clipped lyric image is drawn into `maxg` with a rectangle whose left edge is `(int)x - 2`. Since `x` is already an integer, that cast does nothing. I am removing only the dead code, not reworking the layout to use these values. The other arguments keep their casts, because `span * renderLen` and `sf.Height` are not plain ints.

This fits a wider cleanup of the same kind: a fully qualified `LineInfo`, an enum compared through int casts, a colour assigned and then overwritten, and volume casts. The behaviour has to stay identical. Dropping the `Font.Height` read is harmless because it is a plain property getter. No new test is needed beyond a clean build. A quick visual check should show the highlighted lyric line at the same position and width as before.